A downloader can be marked free while a new download is still running. This happens when a download finishes and the owner restarts it before the delayed "become free" step fires. The delayed step then flips the downloader to free, and the pool may hand it out again mid-download. A downloader should only become free for the download that actually completed.

At the moment, starting a download sets m_isFree to false, stops any previous coroutine and starts a new one. OnComplete runs the success callback and then, about 0.1 s later, ChangeFree sets m_isFree to true unconditionally. If the owner starts another download inside that window, the pending ChangeFree still fires and marks the busy downloader as free. The busy flag is set before the old coroutine is stopped, but that does not guard against this delayed path. I could cancel the pending call when a new download starts. How ChangeFree gets scheduled is not clear from this part, though, so cancelling it reliably is uncertain.

Instead, I'll keep a counter, m_downloadId, that goes up each time a download starts. OnComplete records the current value in m_completedId. ChangeFree only frees the downloader when the completed id still matches the current one. The -1 start value for m_completedId can't match a real id, so the first download is never mistaken for done. A download that fails offline never records an id, so it stays not free, as the comment intends. Tests should cover two cases. In the first, a restart inside the 0.1 s window leaves the downloader busy. In the second, a plain completion with no restart still frees it.